The "Open ETOPS Areas" ribbon button shows up on the Home page, even though its group is the navigation-data group of the Data page. It should appear on the Data page next to the other navigation-data tools, so users can find it where they expect it.

The button descriptor sets GroupName to Ribbon_DataPage_NavDataGroup and UserChildTemplate to Ribbon_DataPage_NavDataGroup_EtopsAreas_User, but PageName is Ribbon_HomePage. The page and the group don't match. The ribbon probably places the button by page first, so it either lands on the Home page or its group lookup fails there. The fix is to point PageName at Ribbon_DataPage so all three values refer to the same page. I'm keeping GroupName and the child template as they are because they already name the Data page's nav-data group. Moving the button to the Home page would go against both of those and against what the group is meant for.

Nothing else in the descriptor needs to change. ButtonTitle and Image stay the same. I should still check how the ribbon builder matches PageName against GroupName, to confirm that a Data page group on the Data page resolves cleanly. I should also check whether any user-customization or permission setup refers to this button through the Home page. A test should check that the returned descriptor's PageName equals Ribbon_DataPage, and that its group and template still name the nav-data group.